Several members of SqlServerDbSource have names that say something other than what they do, and the code carries "despite its name" comments to warn readers. The public lookups that return databases are called FindTable and GetTables. The builder that makes the synonyms loading task is called CreateStatisticsTask. The statistics readers are named as if they dealt with index columns. This misleads callers, including the backup job and the editor, and it makes the loading pipeline hard to follow. Every member should be named for what it actually does, and behaviour must stay exactly the same.

Right now the names in the reading bindings fight the code. FindTable(string databaseName) returns a SqlDatabase. It rejects an empty name with the same exception type as null. GetTables() returns IList<SqlDatabase> and blocks until the load task finishes. CreateStatisticsTask has a doc comment that admits it builds the synonyms task: it wraps LoadSynonyms with a progress weight of 25. LoadStatistics pulls the "statistics" dictionary out of the load context and returns it. ReadIndexColumn hands back a tableID and a statisticsID, so it reads statistics columns, not index columns. In NeedsCheckConstraints, the local isPartAvailable turns true exactly when some table does not yet have its "CheckConstraints" part. That is the opposite of what the name suggests.

I will rename rather than add aliases or wrappers. Aliases would keep the confusing names alive, and the "despite its name" comments show the mismatch is already a known trap. The new names are FindDatabase, GetDatabases, CreateSynonymsTask, LinkStatsColumns and ReadStatsColumn, and the local becomes needsCheckConstraints. I will also rewrite the comments so they describe the code plainly. None of the logic changes. The empty-string check, the blocking wait and the 25f weight all stay as they are.

The renames have to move together across the partial class and the public interface. The interface declares FindTable and GetTables, and the backup job and the Azure backup editor call them. In the other part of the class, the index-column reader is named ReadIndexColumn2, and I want it to become ReadIndexColumn. That reader has the same parameter types as the current stats reader: SqlDataReader, bool, and two out ints. So freeing the ReadIndexColumn name on the stats reader has to happen in the same step, or the class will hold two members with one signature. CreateStatisticsLoadTask is a separate member that stays, so CreateStatisticsTask must not be confused with it. The wiring that calls the task builders has to switch to the new names everywhere: synonyms, routines, parameters, indexes, full-text indexes and column links. Subclasses that call base.ReadTable and base.ReadIndexColumn2 need updating too. I still need to search for any other callers, including reflection or string-based lookups.

Since behaviour is meant to be identical, the tests should pin down behaviour, not names. FindDatabase should still throw the same exception type for null and for an empty string. GetDatabases should still return the databases after the load completes. NeedsCheckConstraints should return false when the Tables part is not available, true when any table lacks CheckConstraints, and false when all tables have it. The synonyms task should still be added only when "Synonym" is allowed, and the index-column reader should still read columns in the same order.